The Role class exposes its animation helpers under misspelled names, SetAniamtion and AddAniamtion. Other code calls them, TrainPanel among it, so the typo spreads into every caller. It makes the API awkward to discover and search, and easy to call wrongly. The same cleanup also covers similar misspellings in TrainPanel (RefershAll, FinshBtn, and the Refersh call on hero entries). All of these should be spelled correctly. Behaviour must not change: the same animations play, with the same loop and restart flags and the same idle queuing. Every call site needs to keep compiling.

Role has two public helpers that wrap the Spine animation state. SetAniamtion(n, r, l) sets track 0 to animation n with loop flag l. It does this only if the current animation's name differs from n, or if r forces a restart. AddAniamtion(n, time) queues n as a looping animation on track 0 after the given delay. Inside Role they are called from several places. The skill and attack branches play the clip and then queue "idle" after getAnimationLength. The cooldown branch drops from "run" to "idle". The movement step plays "run". The death paths, the surrender path and Victory call them too. The only problem is the spelling. The helpers work correctly.

I'll rename the two methods in place to SetAnimation and AddAnimation. I considered keeping the old names as forwarding wrappers so nothing breaks, but that leaves the typo in the API permanently and adds two methods that do the same thing. Marking them obsolete adds noise for what is an internal game class. A straight rename is cleaner, as long as every caller is updated in the same change. The bodies stay exactly as they are. The comparison against GetCurrent(0).animation.name and the r/l arguments are unchanged, so each call keeps its current restart and loop semantics. For example, the death animation in one path passes r as false and in the other passes true, and both stay that way.

External callers have to move too. TrainPanel calls h.SetAniamtion and h.AddAniamtion in its preview loop, so those change. While there I'll fix TrainPanel's own misspellings. RefershAll becomes RefreshAll, along with its call when the panel opens. FinshBtn becomes FinishBtn, along with the onClick listener that registers it. The herolist[i].Refersh() call becomes Refresh(), which means the hero item class needs the matching rename too. Since these are C# method references, the compiler will flag any caller I miss. Other scripts probably call the Role helpers as well, so I'll search the whole project for the old spellings. Any references wired by name in scenes or prefabs, such as inspector button events, won't show up as compile errors, so those still need a look.

There is no new behaviour to test. The check is that the project compiles with no remaining references to the old names. Then a quick battle run should confirm that run, attack-then-idle, death and victory animations still play, and that the training panel's preview attack, refresh and finish button still work.